Several UI tests read the names listed in a data-source selection with the same long expression: find the control's "dataSourceListView", take each item's text, and marshal the work onto the UI thread. The expression is copied in a few places across the test files, sometimes ending in a list and sometimes in an array. We want a single shared way for tests to read those names, so they stay consistent and are easier to read. The sign-in steps that one test repeats by hand should be shared in the same way.

Right now the placeholder tests and at least two other test classes each spell out the same Ui(() => Get<ListView>(selection, "dataSourceListView").Items.Cast<ListViewItem>().Select(item => item.Text)...) expression. Some copies end in ToList() and others in ToArray(). The filter test compares the result with an expected string array, and another test checks that no name starts with "Wetter.". Nothing is broken. The cost is duplication and noise that hide what each assertion actually checks.

I'll add an internal static Names(Control selection) to the placeholder test class. It returns a string array and runs inside Ui, so callers no longer have to think about the UI thread. It takes the selection control as a parameter instead of reading the _selection field. That lets other test classes call it with selections[0]. An instance helper like the existing Item(name) wouldn't work for them. Returning an array keeps Assert.Equal against the expected array in the filter test. In the navigation test, the sorted-order check used to compare two lists. It now compares dataSources.OrderBy(...) with the array directly, which relies on xUnit comparing the two sequences element by element, so I should confirm that overload gets picked. Assert.Contains and DoesNotContain work unchanged on an array.

The same tidying applies to sign-in. SignedIn gains an optional taskPane parameter so the re-login test can reuse the login flow rather than repeat the fill, click and wait steps. One thing changes there: the WaitFor failure message becomes "the template list after sign-in". These are refactors only, so the existing assertions should pass exactly as they did before.